The helpers that draw a note's text and symbols onto the video overlay carry "Transfer" names, although they are used to build the live overlay panel. This misleads anyone reading the overlay code. They should be named for what they do, with rendering left unchanged.

The overlay builder clears the panel and works out a scale from VideoSurfaceBorder.ActualHeight divided by 360, clamped between 0.6 and 2. It writes the distance and direction grade through AddTransferNoteText. Then, for each of the three annotation slots, it resolves the symbols that have a drawing and hands them to BuildTransferTextPanel. That helper draws the symbols when there are any and falls back to the text only when there are none. Neither helper builds a panel for a transfer. Both add children to the overlay StackPanel, so the names hide what the code does.

I am renaming them to overlay terms: AddOverlayNoteText, AddOverlayAnnotation and AddOverlaySymbol. I am not reworking the logic. Their bodies stay the same, including the rule that symbols replace text and the 30-unit symbol height. The call sites in this builder have to change along with the definitions in the other partial file. I still need to check for any other callers of the old names. A test should confirm the overlay output is identical: the distance prefix appears only when PartialDistance is above zero, and symbols still take priority over text.